Every automation event log method requires an explicit error flag, even though almost every entry records an action that succeeded. Callers end up passing `false` over and over, which is noisy and easy to get wrong. It also gets in the way as the automation code is reworked around new event sources such as the ticket timer. The error flag should be optional on all of these methods, so a successful action can be logged without mentioning it. An error should only need to be stated when something actually failed. What gets stored must not change.

The automation event log interface has a family of insert methods, one per action kind. There are plain entries and entries for priority, service, tag, solver, ticket type, email, note, category item, subject prefix, set subject, spam and set form. There is also a general overload that takes every optional detail, and one with user, customer, track-time record and response. Each of them ends with a required `bool error`. So every call site has to say whether the entry is an error, even though the normal case is a successful action.

My fix is to give `error` a default of `false` on every one of these methods. I considered adding parameterless-error overloads or separate "InsertError" methods. That would roughly double an interface that is already wide, and every implementation and mock would have to follow. A trailing optional parameter keeps the interface the same size, and existing calls that pass the flag still compile. Because `error` is already the last parameter everywhere, no reordering is needed.

C# takes default values from the static type at the call site. Callers that resolve the service through the IoC container and call it through `IAutomationEventLogService` will get `false` from the interface. The implementing class keeps its own signatures, though. If something calls the concrete type directly, it will not see these defaults unless the class declares the same ones. I still need to check the implementation and keep its defaults consistent, at least `false` as well, so the two cannot disagree. Defaults are also compiled into the calling assembly, so every dependent project has to be rebuilt.

A few signatures deserve care. `InsertSpam` has two adjacent booleans, `set` and `error`. A call that passes only one bool now binds it to `set`, which is required, and `error` falls back to `false`. That is the intended reading, but a caller that meant to pass the error flag there would silently change meaning, so I will read through the existing spam calls. The general overload ends with `bool? set, string response, string errorMessage, bool error`. With `error` optional, a call could supply an `errorMessage` without `error` and log a message that is not marked as an error. I will not change how `errorMessage` relates to the flag, but I should check that the callers passing a message still pass `true`. I also need to confirm that making the last parameter optional does not introduce ambiguity between `Insert` and any other overload sharing its name and leading parameters.

Nothing else is forced to change. Callers can drop their explicit `false` arguments gradually, and that cleanup can go with the surrounding automation work. That work includes the scheduler now running ticket-timer events with the automatic action interface source, and it will call these log methods. Any test doubles that implement the interface by hand need their signatures to match. Mocking frameworks that match on argument values will behave no differently when a call omits the flag, because the compiler still passes `false` explicitly.

A test should pin down that a call without the error argument stores an entry with `error` false. The same call with `true` must store `true`. For `InsertSpam`, a single trailing bool must land in `set` and leave `error` false. Through a mock of the interface, the test should verify that the logged `error` argument is `false` when the caller omitted it.